Personal WeChat QR login is being switched back on in the client, but the sync-key setup does not decide when to take new keys from the response's SyncKey count. As a result, keys are probably never refreshed, or the setup fails. Keys should be replaced only when that count is not zero.

InitSyncKey currently compares data["SyncKey"] indexed by an unclear property name against "0". Login responses probably do not carry that property. If so, the indexer returns null and the ToString call throws to the caller instead of making the decision. Until now this mattered little, because the login, syncInitContact and searchLatestContactJsonList functions were not bound. With them bound again, this path runs on every personal WeChat login. The sensible key is Count. That is the value the caller, WeiXinLogin, checks too, so both places agree on when a sync returned keys. I prefer this to adding a catch here or counting the list myself, because it keeps one meaning of "no keys" across the flow. I am also updating the comment to say so.

The rest of the behaviour stays as it is. When Count is "0", the stored keys are left in place. When it is nonzero, formatDict is cleared and then refilled. A response with no SyncKey node still throws to the caller, because nothing here catches. A test should pin down three cases. A nonzero Count replaces the stored keys and leaves none from an earlier sync. A Count of "0" leaves the previous keys untouched. A response without SyncKey raises to the caller.